Resetting the queue statistics leaves the Junk counter holding its old value, so junk counts carry over from one reporting interval into the next and inflate later figures. After a reset, Junk should start at zero like the other counters this class owns.

ResetStats zeroes this class's own counters one by one, among them RepliedToCount, NoReply, ContinuingFromAnExistingCase and ReadingTimeToAnswerSecs. It also clears MessageIDofLastAbandonPegged and then calls base.ResetStats(). Junk is the one counter it skips. The doc comment even says Junk is deliberately not reset, and groups it with the ShortDuration-style totals held by the base. That is why Junk keeps growing across resets. I'll set Junk to 0 next to the other counters, before the base call. I'll also take "Junk and" out of the summary, so the comment only says the ShortDuration-style totals in the base are left alone.

I shouldn't move this into the base class's reset. Those totals stay untouched on purpose, and I'd need to look at where Junk is declared before touching the base at all. A test should raise Junk and the nearby counters, call ResetStats, and check that Junk is zero. It should also check that whatever base.ResetStats() leaves alone stays as it was.